In Station Configuration, editing the street, city, state or ZIP goes unnoticed, and the latitude and longitude typed into the coordinate boxes are not what gets saved. When the user changes the address and clicks Update, the form should ask them to confirm the change ("Possible Data Modification"). Only after they confirm should it store the new address together with the coordinates in the boxes. Reopening the form should then show the stored address.

The designer setup for the five address boxes (tbAddressLine1, tbAddressLine2, tbAddressCity, tbAddressState, tbAddressZip) sets their name, size and tab index. No event is hooked to them, so the form has no way to learn that the user edited the address. The Update path therefore cannot ask for confirmation before the address and coordinates are overwritten. I'll hook TextChanged on each of the five boxes to its own handler (tbAddressLine1_TextChanged and so on) in the code-behind, each marking the address as modified. I could instead compare every box with the stored Operator when Update is clicked, but per-box handlers fit how this form already reacts to its controls. In the Update handler, the latitude and longitude will come from tbLatitude and tbLongitude, with an empty box stored as 0.

There is one edge case to check. Filling the boxes from the database when the form opens also raises TextChanged. That must not count as a user edit, or every Update would prompt, so the handlers probably need a guard while loading. The Leave dialogs that Mono raises on the callsign box also need care. A test should pin down four things: Update with no callsign gives only "Setup Error"; a filled-in form gives "Possible Data Modification" and then "Success!"; the stored values match what was typed, coordinates included; and reopening the form shows the saved address.